Attachment uploads fail when the ObdaDor API endpoint is configured on a non-default port. The upload host URI keeps the endpoint's scheme but silently drops its port. Uploads should go to the configured port, so that installs behind custom ports (test servers, on-prem setups) work.

Today the upload host URI is built with UriBuilder from the scheme of ObdaDorApiEndpoint and the host name returned by GetFileUploadHostAsync. The two-argument constructor leaves the port at -1, so the resulting string carries no port and the scheme default is used. If the configured endpoint runs on something like 8443, the ObdaDorFileProxy posts to the wrong port and the upload fails. The fix is to pass endpoint.Port as the third argument. Uri.Port already resolves to the scheme default when none is given, but UriBuilder writes even a default port into the string, so the output for ordinary endpoints gains an explicit default port such as :443.

This assumes the upload host listens on the same port as the API. That fits the rest of the line, which already borrows the endpoint's scheme. Whether the host string from the service could itself contain a port still needs a look, because that would clash. A test should pin down two cases. An endpoint with an explicit port should give an upload URI with that port. A default-port endpoint should give a URI with the scheme's default port.